The zombie enemy test only checks that the zombie survives two slash clicks. It never checks how much damage one slash does. A slash that sweeps fully across the zombie should hit it twice, and the test should pin that down so the per-swipe damage cannot drift unnoticed.

The test currently calls play.Click(zombie, "slash") twice, waits 0.1, and then only asserts that the zombie still exists. A third slash then has to destroy it, with life set to 3 in the host fixture. Asserting that the object exists says nothing about how many hits each swipe lands. The zombie body built by Body("Zombie", Slashable) is probably too narrow for a swipe to travel clearly across it, which makes the per-swipe count uncertain.

I'll widen the zombie's BoxCollider in the fixture to a size of (2, 1.5, 1) so a swipe genuinely crosses the body. The test then makes one slash and asserts that ZombieBehaviour.life equals 1, meaning one swipe slashed twice. I could just keep the two clicks and assert life, but that would not capture the across-the-body behaviour I care about. The rest must still hold: the next slash removes the zombie, and GlobalValues.spawnedMobs ends at 0. I should also check that the wider collider doesn't disturb the earlier bite and sink assertions.